On the tactics page, the stats panel for a bowler shows the wrong numbers. The five stat values shown for a bowler are that player's batting abilities rather than bowling ones. Users comparing bowlers while picking tactics are being misled. When the panel is in its bowler view, the values should reflect the player's bowling abilities: attack and defence against right- and left-handed batsmen, and pressure threshold.

In the bowler branch of the stats panel code in TacticsPageController, the comment says the view uses five stats and the sixth slot's name is blanked. The SS1 to SS5 Stat texts, however, are filled from player.player_abilities.batting: attack and defence against fast and spin bowlers, plus running_between_wickets. This looks like a copy of the batter branch where the value source was never switched. So the bowler view shows batting numbers next to whatever labels it sets. I need to point those five values at player.player_abilities.bowling instead: attack_vs_rhb, attack_vs_lhb, defence_vs_rhb, defence_vs_lhb and pressure_threshold, in that order. SS6's Stat stays an empty string.

The order matters. The Name labels for SS1 to SS5 are set earlier in the same branch, and I still need to check that they read attack and defence against RHB and LHB and then pressure threshold, in this slot order. If they don't, I would be fixing one mismatch and adding another. I also want to confirm those fields exist on the bowling abilities type under these exact names. A test, or a manual check, should open the bowler view for a player whose batting and bowling values differ. Each slot's value should match its bowling label, and SS6's name and value should both stay blank.